Our document wrapper still can't give us everything we need from a marketing document. On the header we can't read or set the sales employee (SlpCode) or the customer reference (NumAtCard). On the lines we have no Price, BaseLine or AcctCode. There's also no easy way to load a document's lines from the database, so every caller writes its own query. And we can't get at the document's tax extension (the company table ending in 12, such as INV12 or RDR12), which holds the main usage and the incoterms. We need all of this readable and writable through the existing document objects. Those tables belong to the company, so nothing should ever try to create them.

`Document` and `Line` both follow the same pattern. A `FieldsName` struct and a `Description` struct hold the column names. Each column is a private readonly `TableAdapterField` with a length or a `DbType`, exposed through a typed property via `GetInt32`, `GetString` and so on. `Document` also has a `Lines` list that starts empty, and I see nothing in the class that fills it. So each new column is mostly mechanical. On the header, `SlpCode` is an Int32 and `NumAtCard` is a string of 100. On the line, `Price` is a Decimal, `BaseLine` an Int32 and `AcctCode` a string of 15. I still need to confirm that `TableAdapterField` offers `GetDecimal`, since no existing line field here is decimal.

Loading the lines belongs on `Document`, because it already knows `DBName`, `ObjType` and `DocEntry`. I'll build a throwaway `Line` for the same database and object type and wrap it in a `TableQuery`. The query filters on `Line.FieldsName.DocEntry` equal to this document's `DocEntry` and orders by `LineNum`, so `Lines` comes back in document order. For each returned row I create a fresh `Line` and call `Fill(row)`. I need to check that `Line` really exposes `Fill(DataRow)` and that the columns collection is reachable as `Collumns` with that spelling. I'd rather take a `replace` flag than always clear the list. A caller may have built some lines in memory and only want to append. The default way to reload is still to clear first.

The tax extension is a separate table keyed by `DocEntry`, so I won't bolt its columns onto `Document`. It gets its own `TableAdapter` subclass. The table name comes from the object type's `TableCode()` plus "12", which should give INV12 for invoices. It has three fields: `DocEntry` as the key, `MainUsage` with length 11 and `Incoterms` with length 254. I'll override `Create` to do nothing, because these are system tables and any table-creation path in the base class must never touch them. I'll also add a copy constructor using `CopyBy`, so a tax extension can be carried from one document to another. I still need to check how `CopyBy` treats the key field.

On `Document`, the property for the extension is lazy and never returns null. It gives an empty adapter bound to the right table until someone calls the fill method, which builds a new one and runs `GetByKey(DocEntry)`. I keep that fill explicit rather than hooking it into the header read. Most callers don't need the extension, and an extra query on every read would cost something for no reason.

There are a few edge cases. A document with no lines simply leaves `Lines` unchanged, or cleared if `replace` is set. Calling the line fill twice without `replace` duplicates the lines. That is the caller's choice, and the doc comment has to say so. If `DocEntry` is still 0, the query just returns nothing. A document without a row in its 12 table depends on how `GetByKey` behaves when nothing matches, and that needs a look so we don't throw where an empty extension is expected.

Tests should cover several things. Lines must load only for the given `DocEntry`, in `LineNum` order. `replace` must clear the list while its absence appends. The new header and line columns must round-trip. The extension must read `MainUsage` and `Incoterms` from the right table for at least two object types. And `Create` on the extension must leave the database untouched.